Under Mono, entering imaging or lab results for a patient's second test visit in a row does not save. After the first visit's tests are loaded into the test entry grid, rebinding it for another visit leaves the grid without a usable Result column. Each visit's entered result should save.

When a visit is selected, the code sets the header text of PatientTestEntryGrid and binds its DataGridView to dt1. It then builds a KryptonDataGridViewComboBoxColumn through CreateDropDownColumn, with header ResultColName plus a trailing space, bound to the ResultColName field. On the first binding this works. On the next binding the combo column from the earlier call is still in the grid. Under Mono, a column already bound to that field stops auto-generation of the ResultColName column. The lookup and editing logic after that probably expect the generated column, so the second visit's result never reaches the database.

My fix is to remove any column whose HeaderText equals ResultColName + " " before assigning the new DataSource. That header is how the combo column can be recognised. I iterate over a copied list because the collection changes inside the loop. On the first load the loop removes nothing. The surrounding isNew handling stays as it is. The test should add two visits in turn, enter "Normal" and then "Consolidation", and check that both ResultText values are stored in visit order.